Fixed headers now work in the grid, but row cells do not follow them. Cells are still laid out left to right by column width, so a fixed column's cells scroll away while its header stays put, and unfixed cells spill over the fixed area. Each row's cells should line up with their headers, both fixed and scrolling, and scrolling cells should be cut off at the cell area's edges.

The row's cell area starts at its own left edge and walks the band's OrderedColumnHeaders, placing each cell at a running sum of column widths. Merged cells are skipped but still add their width. This ignores the column scroll region and each header's fixed state. Now that UseFixedHeaders can be true (outside card view and row layout), headers fixed on the left are drawn first and stay still while the rest scroll. The cells drift out of step with those headers. The header element and the summary footer are being moved to the band's GetHeadersInDrawOrder, which gives each header together with its horizontal offset for a given ColScrollRegion. I want the cells to take their positions from that same routine. Keeping my own running sum here would mean repeating the fixed and scroll logic, and the three places could drift apart. So each cell's left edge becomes the area's left plus the offset for its header. A merged cell needs no special width bookkeeping any more. The top counter still advances as before.

Scrolling cells must not paint over the fixed ones, so the element turns clipping on when the band uses fixed headers. The ColScrollRegion comes from GetContext. I still need to check what happens when no region is found. Tests should cover three things. With a left-fixed column and a scrolled region, the fixed column's cell rect should line up with its header's rect. Unfixed cells should be clipped at the area's edge. Without fixed headers, cells should still sit side by side as before, which I should confirm against GetHeadersInDrawOrder's offsets.